The copy handler in this finance base-info page reads the key value of each selected grid row through an explicit cast to the generic table row type before reaching its cells. The cast adds noise and hides that the grid items already expose their cells directly. Clean up these reads so the copy logic is simpler to follow while storing exactly the same values in session.

The copy logic walks the grid selection with GetFirstSelectedItemIndex, GetNextSelectedItemIndex and GetLastSelectedItemIndex, and for each index reads the text of the cell at iDataGridColIndex. Every one of those reads casts DataGridPro1.theDataGrid.Items[...] to TableRow first. The items of a DataGrid are DataGridItem objects, which derive from TableRow, so the Cells collection is probably reachable straight from the indexer and the cast is an upcast that changes nothing at runtime. I'll drop the cast at all three reads, the first, the loop and the last, and leave everything else alone. Behaviour stays the same: the array arr_strSelectionKeyFieldValues and strThisSelectedKeyFieldValue get the same text, and the Session entries "Copy" and "DataGridSelection" and the SubmitForm call do not change.

I won't go further, say by switching to DataKeys, since that would change where the value comes from. It's worth checking that theDataGrid really is a DataGrid so Items indexes to DataGridItem. A test should select several rows, copy, and confirm the session holds the same key strings in the same order.